The ITV2 client refers to status and arming-state names that our ITV2 object enums do not define, so that client code cannot build against them. Those members need to exist, with values that leave every existing member's number unchanged.

The arming-state enum currently ends at Instant = 48, and the communication-status enum ends, as far as I can tell, at NotOnline = 7 after OFFLINE and PanelReceivingMessages. The ITV2 client uses ArmedWithNoEntryDelay, AwayArmed, NightArmed, StayAlarmIsSilenced and UserArmed from the first enum, and Connected and DISABLED from the second. I could rewrite the client to use the nearest existing members, for example mapping Connected onto an online value. That would quietly change what the client means. Adding the names keeps the client as it is.

I append the members with explicit numbers: 49 to 53 for the arming names, and 10 and 11 for the status names. These values are probably persisted or sent as integers, so no existing member may move. I still need to check that nothing else in the status enum already uses 8 to 11. Sibling enums for bypass, update and PGM states need the same kind of addition. A test should check that each new name resolves to its stated value, that the old values are unchanged, and that all values are distinct.